In the effect manager, turning effects on or off or repricing them means editing one row at a time, which is slow for large effect lists. Users want to select everything the filters show, clear the selection, enable or disable all shown effects, and reprice shown or selected effects in one go. Each change should still be reviewed before it is saved.

The effect manager's tools strip has the profile tools, Export and Import, registered through the local tool helper. Each call takes a label, a tooltip and an action. Below the strip sits managerGrid, which already uses FullRowSelect with MultiSelect, so users can highlight rows. The strip, though, offers no action on many effects at once. I'll add six more tool entries after Import using the same helper, so they look and behave like the existing buttons: select shown, clear selection, enable shown, disable shown, price shown and price selected. Each tooltip has to say its scope plainly. "Shown" means the rows left after filtering, while clear selection and price selected also reach hidden effects.

The handlers these buttons call (SelectManagerRows, SetShownEnabled, OpenBulkPrices, OpenSelectedPrices) still have to be written. They probably belong in the partial class file that holds the other profile and price tools. I still need to check that the bulk changes go through the same review-before-save path as single edits. Tests should pin down that "shown" respects the active filters, that the selection includes hidden rows, and that nothing is saved until the change is confirmed.